When no wallet is stored for the current chain, the wallet message component should show no wallet name. Today it can come up with a wallet value anyway, as if some wallet were active. This misleads buyers, for example on Polygon when only an Ethereum wallet is stored.

In `UpdateMessage`, each case reads the active wallet from local storage as `GetItemAsync<WalletLogin>` under the chain's key: "StellActiveWallet", "EthActiveWallet" or "PolyActiveWallet". `WalletLogin` looks like an enum, since the tests store it as an int. So when the key is missing, the read probably yields the enum's default member instead of nothing, or fails while reading the value. The comment already promises that a null `loggedInWallet` means no name is shown. That promise only holds for chains without a case. It does not hold for a known chain whose key is empty.

The smallest fix is to ask for `WalletLogin?` in all three reads, so a missing item comes back as null. I prefer this to a separate check for whether the key exists, because that would need a second storage call. I also prefer it to treating the default member as "none", because that would hide a real wallet. I still need to confirm that `loggedInWallet` is declared nullable, and that the rendering handles null. I will extend the comment to cover this case.

A test should cover two things. With only "EthActiveWallet" set and a Polygon chain, no wallet name appears. With the key set, the matching name still shows.